The account hierarchy endpoint returns wrong data in several ways. Loading a root account also pulls in any other root whose number begins with the same digits, and accounts from other organisations, so the tree can be built around the wrong root. Child nodes come back with no account name. The usage-average calculation throws on 1 January because the day count is zero. The hierarchy should contain only the requested root and its true descendants within the caller's organisation, every node should carry its name, and the average should work on every day of the year.

Right now the hierarchy method filters accounts with only `x.Path.StartsWith(rootAccountNumber)`. A root numbered 100 therefore also matches 1001 and its whole subtree. Because the filter never looks at `_orgId`, accounts in other organisations with matching paths come back as well. Every loaded account then has its subtree built, and the root is chosen as the first loaded account with a null parent, which may not be the one asked for. I am tightening the filter in two ways: the account must belong to `_orgId`, and its path must either equal the root number or start with the root number followed by "/". I am assuming "/" is the path separator, which the old prefix match probably relied on too, but the place where paths are written still needs a check. Matching on the parent chain instead of the path would mean more queries. This still works as one translatable predicate.

In `GetTree`, the child projection skips `AccountName`, so I am mapping it from the entity and dropping the remark in the summary that children have no name. The warning that a cycle in the parent links would recurse forever still holds, so that line stays.

For the usage average, `(DateTime.UtcNow - startOfYearDate).Days` is zero on 1 January, and decimal division by zero throws. Wrapping the day count in `Math.Max(1, ...)` keeps the average finite on that day and leaves every other day as it was. Tests should check four things: a sibling root with a shared prefix is left out, accounts from another org are left out, child nodes carry their names, and the average is computed without an exception when the day count is zero.